Serializing a DataSet and deserializing it again does not give back the same row states. Rows that were Unchanged, Modified or Deleted before serialization probably come back as plain added rows, and their Original values are lost. Callers rely on these states and versions to apply changes later. The round trip should keep each row's state, row order, and both its Original and Current values.

Today the deserializer creates each row with NewRow and BeginEdit. It reads the Original values, calls AcceptChanges on the row while it is still detached, starts editing again for the Current pass, and only at the end adds the row to the table if it is still Detached. The comment admits this relies on how ADO.NET treats AcceptChanges on a detached row. A detached row probably has no Original version to freeze, so Modified and Unchanged rows end up Added, and calling Delete on a detached row probably does not give a Deleted row that keeps its data. The fix is to call dt.Rows.Add right after the Original pass and then AcceptChanges, which really keeps those values as Original. Setting the Current values in the second pass then makes the row Modified, and Delete afterwards makes it Deleted. The BeginEdit and EndEdit pairs go away. Added rows have no Original pass, so probably no v == 0 step, and they are added at the end.

The test should build one row in each state, run Serialize and Deserialize, and check the row count, the order of states, the Original value of the modified and deleted rows, and the Current values.